Each dossier form implements Tool_ExpoetAllReport almost identically, yet the local holding the report exporter has a different name in every one (expperpt, aEx, expertool, Output, div, ex). That makes the copies harder to compare and maintain. The name should be uniform across forms, with behaviour unchanged.

In this form, Tool_ExpoetAllReport creates an ExpReportToExcel in a local called expperpt. It sets ExcelTemplatePath to ".Export.FAFile.B2021." and HostUuid from the current row's UUID. It lists seven source tables, "FAMa" through "FAMp" including "BellaBex", then calls WriteToNewExcelFile. The sibling forms (B2020, P2020, P2021, the FiFile form) follow the same pattern under other names. Diffing one against another turns into noise over the variable name instead of the real differences: the template key and the table list. I'm renaming every one of these locals to exporter. I'm not pulling the sequence into a shared helper, because each form keeps its own virtual override and that would be a larger, riskier change.

The rename is purely local, so the template path, table list, and behaviour when the current row is missing or its UUID is null stay exactly as they are. While I'm in the same files I'm also renaming the preview dialog locals to dlg. The only check that matters is that it still compiles and that exporting from this form still produces the same workbook.